The lobby menu header breaks on a header prefab that has fewer token labels or experience items than the code expects: it indexes past the end of the arrays and throws. A header with fewer slots should just leave the missing ones empty.

Today the token refresh writes straight to _labelTokens[0], [1] and [2] for the sea, mountain and all tokens. The experience refresh picks an index from the ability type and writes to _expItems[index]. Both assume the serialized arrays are fully filled. A header variant with fewer slots, perhaps one used by a lighter menu, probably gets an IndexOutOfRangeException, and the rest of that UI refresh stops. I could require every header prefab to carry all slots. But the arrays are set in the inspector, so it is sturdier for the code to accept shorter ones.

I'll put a small helper in front of the token writes that only writes the label when the index is inside _labelTokens. In the experience path I'll return early when the index is at or past _expItems.Length. That check comes before GetCurAbilInfosForUI, so no ability info is computed for a slot that doesn't exist. Null entries inside an array are a separate matter and I won't handle them here. A test should build a header with shorter arrays, run both updates, check that nothing throws, and check that the slots that do exist still get their values.